In the Goto method of the phone default page, the data-access object is held in a local variable named `dll`. The name reads like "dynamic link library" instead of "data access layer", which misleads anyone reading or searching this QR-code student binding flow. I want the variable to have a name that matches its type, used the same way in every branch of the method. This is a readability cleanup only: nothing about the checks, updates, inserts, logging or the resulting MobileBindState values should change.

Goto logs the user in with the OpenId and creates one DAL instance in a local called `dll`. When a QR-code student id is present, it decodes it from base64 and asks that instance whether the student exists under the configured school name. It then goes down several paths. If the OpenId is already bound to a different child, it checks IsUsers and then calls UpdateStu or SaveUsers. If the account is a teacher, it calls SaveTeacherToStu. If neither the id nor the OpenId exists, it calls SaveWeiXinUser. Each successful call sets MobileBindState to "1".

The only problem is the name. `dll` suggests a library file, not the data access layer object it holds. That is confusing in a method that is already long and nested, and it makes it harder to grep for DAL usage. Since the type is DAL, the natural name is `dal`. I'm only renaming the local, not the class or any of its methods such as CheckUser, IsUsers, UpdateStu, SaveUsers, SaveTeacherToStu and SaveWeiXinUser. Renaming those would reach into other files and callers, which goes beyond a readability fix. I'm also keeping a single instance per call rather than creating new ones per branch, so the object's lifetime and behaviour stay the same.

Every reference in the method has to move to the new name: the declaration, the CheckUser condition, the IsUsers check, and the UpdateStu, SaveUsers, SaveTeacherToStu and SaveWeiXinUser calls. If I miss one, the page stops compiling, so the compiler is the real safety net here. Before renaming, I should check that nothing else in Goto's scope already declares a `dal` variable. Other methods in this page class probably have their own `dll` locals. Those are out of scope for this change, but they're worth a look later for consistency. Log messages and Chinese comments stay exactly as they are.

There is no logic change, so no new test is needed. A successful build is the main check. If there is any existing coverage of the binding flow, it should still see the same MobileBindState results for the update, save, teacher-conversion and new-binding branches.